Every settings class repeats the same "parse the stored text as a Boolean or Integer, else fall back to a default" logic, either as a private helper or inline. Typed reads should live in one shared place so each property getter is a single call and the classes stay consistent.

For reads, CLoadConfig only exposes GetValue, which returns a string. As a result, CSearch and CContent each carry a private ReadBoolean, COptions carries a ReadInteger, and several getters in CSearch and CFavorites repeat the TryParse line inline. All copies do the same thing: call GetValue with an empty default, TryParse the text, and return the caller's default on failure. I'll add shared GetBoolean and GetInteger to CLoadConfig next to GetValue. They take section, name and default, so callers pass SECTION themselves. The bodies stay the same TryParse-or-default form, which means nothing changes for a missing key or an unparseable value.

After that, I remove the private helpers and point every getter at the shared functions. COptions.FontSize keeps its own non-positive check after the read. Tests should cover a missing key, text that doesn't parse, "True"/"False", and numeric strings. Each should produce the stored value or the default.